Several level-flow bugs need fixing. After buying extra moves once, running out of moves again goes straight to game over instead of offering more moves. When the buy-moves tip does reappear, it can animate backwards and stay hidden. Grid cell widths are truncated, so buns are slightly mis-scaled on boards whose width doesn't divide evenly. Showing game over leaves the wrong play status. Each of these should behave correctly.

In the out-of-moves branch, `isBuyStep` is set to true and `panelStepTip` plays "ShowDialogs". The buy path adds three moves and sets the status back to Play, but it never clears `isBuyStep`, so that flag probably blocks a second offer. I'll reset it to false on purchase. The tip also seems to be closed by running the same clip with a negative speed. If so, the next "ShowDialogs" plays in reverse and the panel never appears. Forcing the speed to its absolute value right before `anim.Play` keeps whatever speed magnitude the clip has and only fixes the direction. That is simpler than tracking how the panel was last closed. In `OnGameOverShowed` I'll set `PlayStatus.Failed` rather than `Die`. Failed is probably the state that game-over handling elsewhere checks for, but those readers still need a look.

The grid width is computed from `normalScreenWidth - normalBoardWidth * 2` divided by the column count, in both the `gsItems` setup loop and the per-level JSON path. The operands appear to be integers, so the result truncates before it reaches the float and skews `bunScale`. Casting the numerator to float fixes both places the same way. The scene test should buy moves, zero `Rest` again, and then check three things: the status returns to Buying, the tip is actually visible after its animation, and closing it leads to game over with the expected coin count.